On the match "watch" page, reopening it causes problems. Each time the page opens, another click handler is attached to the leagues button, so one tap opens the leagues panel setup several times. Reopening also resets the paging counters and the gathered list even though the filler still holds its rows, so scrolling afterwards does not continue from the next page. In addition, a reply whose data array is empty breaks the parsing step instead of being treated as an empty page. Reopening the page should leave it working exactly as it did before it was closed.

Right now Init subscribes to btnLeagues.OnClickAsObservable on every call, and there is no AddTo or disposal. Each reopen therefore stacks one more handler that calls leaguesSelectPanel.Setup. The simplest fix is to wire that button once in Start. Start runs a single time for the component, so no extra handler piles up. I could dispose the subscription on disable or attach AddTo, but since the handler only reads LeaguesDataList at click time, a one-time subscription is enough. Init also sets nowPage = 1, totalPage = 1 and a fresh TeamMatchDataList unconditionally. It then only calls GetTeamMatches when _Filler.TeamMatchDataList is empty. As a result, a reopen with a populated filler keeps the old rows while the counters say page one. I'll move those resets inside the empty-filler branch, so a reopen continues from its next page. GameResult has the same reset pattern and needs the same move.

The reply handler indexes dataObject[0] before checking anything, which fails on an empty array. I'll check dataObject.list.Count == 0 first and send that case down the existing no-data path, which inserts what has been gathered and refreshes. GameResult and Panel_MyGame use the same dataObject[0]/field[0] check and need the same guard. A test should switch away from a tab and back, scroll, and confirm the row count does not change or duplicate. Ideally it should also check that one click on btnLeagues sets up the panel once after several opens.